On the RNOM sheet, choosing December in the payroll month combo box writes a rate into F26. When the user then picks another month, F26 keeps the December rate, so that month's summary is calculated with a value that belongs only to December. Every month other than December should leave F26 at 0.

This method fills RNOM for one month. It writes the C24 and E24 totals with SUMAR.SI.CONJUNTO over CFDIN AE, filtered on AR (2 and "<3") and on G equal to "N", but it never writes F26. December's routine writes a rate into F26. A sibling month routine already finishes by setting RNOM F26 to 0. The fault is this routine, which leaves the cell alone, so December's value carries over into this month. The fix is to set F26 to 0 on the same sheet reference, sh, after the row-24 formulas. That matches what the sibling routine does. I could instead clear F26 once in the combo-box handler, but I won't, because each month routine already owns its own cells.

There are other jobs in the same area. The sibling's F26 write has to be expressed through set_Value so it compiles cleanly. The B3 CONTAR.SI formula in the dispatcher is missing its closing parenthesis. The other month routines still need a look for the same gap. A test should select 12 and expect F26 to be 0.53, then select 2 and expect 0. It should do the same with 3 after another pass through December.